The stop-bit enum members `Stop_Bit_One` and `Stop_Bit_Two` in `CentralStopBitType` break the naming style used elsewhere in the configuration tool. They should be renamed to `StopBit1` and `StopBit2`. The stop-bit converter must keep mapping one stop bit to 0 and two to 1 in both directions.

The converter switches on `CentralStopBitType` in one direction and on an int in the other. `Stop_Bit_One` becomes 0 and `Stop_Bit_Two` becomes 1, and in reverse 0 and 1 map back to those members. Any other enum value returns 0, which per the existing comment selects one stop bit. The problem is only the underscore-style member names. Once the enum members become `StopBit1` and `StopBit2`, this converter no longer compiles, so its case labels have to follow the new names. The numeric mapping and the fallback stay exactly as they are. I am not changing behaviour, only the identifiers. The redundant `(int)` and `(CentralStopBitType)` casts are noise, but I leave them alone to keep this a pure rename.

Every other reference to the old member names across the project needs the same update. That includes XAML bindings or string-based lookups that probably use the names as text and would not fail at compile time, so they need a search. A test should confirm the round trip: StopBit1 ↔ 0, StopBit2 ↔ 1, and an unlisted enum value still yields 0.